A random render over a layer whose region mask has no painted pixel never ends. The placement step keeps drawing random points, looking for one that is not transparent. When the whole mask is transparent it never finds one, and pressing cancel does nothing. The render thread just spins. Cancelling should always stop a render, even over an empty region, so the user can recover without killing the program. I also want a test that proves this, and I want the surrounding tests trimmed to what they actually need to check.

The random placement code reads a pixel from RegionBitmap at a random x and y. It then loops while IsTransparent holds for that pixel, picking new coordinates each time. The comment above it says it plainly: if every pixel of RegionBitmap is near-transparent, the loop never returns. The loop ignores Cancelled. So once Refresh reaches this point on a blank mask, neither the user nor the code can get out, and the render thread hangs.

I could scan the mask once for any painted pixel before placing, or cap the number of tries. A scan adds a pass over the whole bitmap on every render, just for a rare case. A cap would hand back a point in an invisible spot and hide the problem. What the user actually does here is press cancel, so the smallest honest fix is to make the loop also stop when Cancelled is set. After the loop breaks on cancel, the point it hands back lies in a transparent spot. I still need to look at whether Refresh checks Cancelled right after placement and resets its state, rather than drawing with that point.

For the test, I add a step at the end of the layer test. It sets RegionBitmap to a fresh 200 by 160 Bitmap, which is fully transparent, and starts Refresh on a background thread. A background thread matters because a regression would otherwise leave a live foreground thread spinning. The test waits up to 20000 ms for Message to start with "Rendering Bitzz", so it knows the render is in progress. Then it sets Cancelled and asserts that the thread joins within 10000 ms.

While in this file, I also tidy it. I drop the "Job" number comments above the tests, since those labels mean nothing here. I narrow the export check to the non-overlay export of out.png and out.jpg, still asserting the 204 by 160 size and the blue and red sample colours. In the rounding theory for VeelvoudVanVier I keep the 13 and 16 cases and drop 1 and 0.